The in-game result screens send the wrong things. When an arena PVP duel ends, the PVP result screen records it as a pillage against whatever treasure and pillage opponent were last chosen, or fails when none was chosen. The duel's own result is never sent, so PVP points, wins and losses never move. The infinity-mode result reports the run's start timestamp as the time played. Reopening the pillage screen leaves each treasure icon's click handler holding the treasure from the first draw, not the current one. Each mode should record its own result correctly.

Today `nui_PVP_result.Open` is shared by pillage battles and arena duels. Its win branch always calls `SendResultPillage`, indexing `NetworkConnector.pillageCharInfo` with `nui_Pillage.m_select_user` and reading `m_select_treasure.treasureId`. Its coroutine also puts `m_select_treasure`'s icon and item name on the result window without checking it. Nothing on that screen calls `SendResultPVP`. A duel started from `nui_goPVP.PlayPVP` therefore either works from stale pillage state left by an earlier pillage or hits a null treasure. The server never hears the duel's outcome, win or lose. The existing tests hide this because they call `SendResultPVP` and `SendResultPillage` directly and never go through the screen.

I need one signal that tells a duel from a pillage, and `m_select_treasure` already serves: a pillage always picks a treasure before its start. So `PlayPVP` clears it to null before loading the opponent. In `Open`, a null treasure sends `SendResultPVP` with the mission result and `NetworkConnector.hiredChar.CharCode` before the win/lose split, so both outcomes are recorded. In the win branch, a duel skips `SendResultPillage` and starts `RecvResultPillage_post(0)` itself, so the window still animates and reaches Continue. The item block in the coroutine is guarded the same way. I considered a separate flag or a second result screen, but clearing the treasure on the duel's entry point keeps the change local. It also removes the stale-pillage edge case, because a pillage followed by a duel no longer leaks the treasure into the duel.

The infinity result passes `(int)cStageWave.starttime_infinity`, which is the moment the run began, not its length. The elapsed time is already kept by `cGUITimer`, so `GetTotalSec()` from `cGUITimer.sThis` is the right value to send. Working out `Time.time - starttime` myself would only repeat the timer's bookkeeping.

In `nui_Pillage`'s icon drawing, the `nui_click_treasure` handler gets its treasure only when the icon is first created. The existing comment even says that a reload keeps the old one. After a pillage the treasure list is fetched again, but clicking an icon still acts on the old object, which holds the old count. I'll keep creating the handler and collider once, and assign `m_treasure` on every draw.

The tests should go through the screens. I'll build a minimal in-game hierarchy under a disabled `cGUIMain` with the result windows, their banners, labels, the GetItem icon and the Continue buttons, plus a disabled `cGUITimer`. I'll also build a pillage screen with its treasure-set template and cGUI's icon prefab. For infinity, I set `starttime_infinity`, run the engine 5.5 seconds, open the result and expect `lastTime` of 5.

For PVP, I seed a non-null `m_select_treasure` before `PlayPVP` to prove it gets dropped. Then I check a win (win banner, Continue appears, points rise) and a loss (lose banner, Continue, the opponent gains the points). The server log should hold exactly two ResultPVP and no ResultPillage. For pillage, `Press_SelectOpponent_Start` drives the start. The win must produce ResultPillage and no ResultPVP. After reopening, the slot-3 handler must hold the very same treasure object as the refreshed `treasureSet`.